Several view code-behind files hold the wrong class. The file meant for the lockdown window's code-behind contains `LockDownViewModel`, and the linking and activity log views have the same mix-up. Each view's code-behind and each view model should sit in its own correctly named file, so that anyone opening the files finds what the name promises.

Right now the lockdown view's code-behind file holds `LockDownViewModel`. That class creates itself through `ViewModelSource.Create` and builds a `LockDownView` owned by `GlobalContext.MainView`. It shows that view modelessly, and its `OnlineMode` closes the view. The partial `LockDownView` class, with its constructor and event handlers, probably lives in the file named for the view model, so the two are swapped. `LinkingView` and `ActivityLogView` have the same problem.

I won't rename classes to fit the files. I'll move the contents so each file holds its namesake. The view model's text goes unchanged into its own file. The code-behind file then holds `LockDownView`. Its constructor calls `InitializeComponent`. `LockDownLoaded` casts `DataContext` to `LockDownViewModel` and awaits `Loaded()`, which probably comes from `PanelViewModel`, and any other DataContext type throws. `OnClosing` shows a Yes/No `DXMessageBox` that defaults to No and cancels the close when the user answers No. That close handler runs on every close, including the one `OnlineMode` triggers, so I need to check how that plays out.

The linking and activity log files get the same treatment. Since the types and namespace stay the same, behaviour should not change. A build plus opening each window is the check. For the lockdown window, I'll confirm that Loaded fires and that answering No keeps the window open.